An AnimatorState plays with whatever state hash and layer index it already holds. If stateName or the animator changes, or the object is built in code without a hash, the wrong state plays or nothing plays. Playing should always follow the current stateName and animator.

Today AnimatorState keeps stateHash and stateLayerIndex that SetHash computes from stateName and the animator. The comment on SetHash says it must be rerun whenever either changes, or stale hashes are used. Nothing at play time enforces that, so callers have to remember. The test helper in ComponentLibraryFxTests shows the cost: it builds states with stateHash = H(name) by hand to get a usable hash. I'll call SetHash inside the play path, right after the early-return guard and before the delayAnimation branch. The delayed and immediate paths then both use fresh values, and nothing is computed when the guard bails out.

The other fix the code suggests is recomputing in setters or validation hooks. That misses changes made straight to the fields or objects built in code, so recomputing at play time is more robust. It costs a StringToHash call and a GetAnimatorStateLayerIndex lookup on each play, which is probably fine. I'll also update the class summary and the SetHash comment to match. The test helper should drop the manual stateHash. It should then check that "Idle" and the delayed "Wave" on layer 1 resolve and play correctly from stateName alone.